Converting a CSV to an ESRI Shapefile fails or leaves stale output when a shapefile from an earlier run already exists at the output path. Re-running the conversion, with or without a selection argument, should replace the existing shapefile so users get fresh results without deleting files by hand.

The routine builds an ogr2ogr-style argument string in strCmd, with "-f ""ESRI Shapefile""" and a fixed WGS84 -a_srs, and fills the <OUT> and <IN> placeholders later. When argSelect is not empty, a second template puts the selection between the format and the SRS. Neither template tells the tool what to do if the output layer already exists. I expect it then refuses to write or tries to add to the old layer, so a repeated conversion breaks. The fix is to add -overwrite to both templates, and I keep it ahead of argSelect so the option order matches in the two branches.

I could delete the old .shp, .shx, .dbf and .prj files before running the tool. That means tracking every sidecar extension myself, so I let the tool handle the replace. Both branches have to change, because fixing only one would leave the other broken. A test should run the conversion twice to the same output and check that the second run succeeds and the result holds only the new features, not doubled ones. It should do this with and without argSelect.